The upload page tests check that a land (Yizota) record and a waiting asset transaction can be picked from their lists, but not that doing so restores the location. Nothing fails if the zone and woreda dropdowns come back empty or unselected after a pick, or if saving an edited Yizota record quietly drops its zone or woreda. Users editing a record would then lose or re-enter location data without noticing. The tests should require that picking either kind of record shows its zone and woreda preselected, and that an update keeps both stored values.

Right now the Yizota scenario inserts a region and a zone and posts the region so the zone list fills in. After it picks the record in lbxYizotaInformation, it checks only txtOwningDate. After the update it checks the Updated note and that Yizota_Areae reads "3 ሄክታር" through Db.Scalar. The asset transaction scenario builds a waiting row with just Transaction_Type, Quse_Type and Full_Name, picks it, and goes straight to the confirmation-letter button. Neither test touches the cascading zone and woreda dropdowns when an existing record is loaded, and that is where location data gets lost.

For the Yizota case I'll insert a woreda under the existing zone and write it straight onto the record with an UPDATE. The earlier form posts probably already set the zone, so the woreda is the missing piece. Because that write happens behind the page's back, I reload with c.Get before picking from the list. That way the page starts from current data and not from state left over by earlier posts. After the pick, the HTML must hold the zone and woreda options rendered as selected. I match the exact markup `<option selected="selected" value="…">name</option>`, which is how the options are already matched elsewhere in these tests, just with the selected attribute in front of the value.

The update assertion then needs to cover more than the area. I'll read the area, zone and woreda back in one query and compare the single row to the expected triple. Insert returns ids as strings, and the columns are probably numeric, so I cast Yizota_Zone and Yizota_Woreda to TEXT. That keeps a type mismatch from failing an otherwise correct comparison. Because the update post sends only type, area, date and the list choice, this checks that saving does not blank out location fields the user never touched.

For the asset transaction I'll create its own region, zone and woreda with distinct names (አፋር, አሳይታ, ዱብቲ). Then stray options from other data cannot satisfy the assertions. The waiting row gets those ids in its Region, Zone and Woreda columns. After the pick, the same two selected-option checks apply. The row is still unconfirmed and missing other details, so the "ይህን ለማድረግ በቂ መረጃ የለም!" note after the confirmation-letter post should still hold. Adding location data must not make an incomplete transaction look complete, and the existing assertion stays to guard that.

I'm only changing tests here. If the page doesn't yet rebuild the zone and woreda lists from the stored values when a record is picked, these assertions will fail and point at the gap. That loading and preselecting logic in the page code still needs a look to confirm it fills the child lists before setting their selection.

What the tests should pin down is that picking a record yields both dependent dropdowns filled and set to the stored ids, for both record types. For Yizota, an update must also leave zone and woreda in the database unchanged next to the new area. Checking the zone as well as the woreda matters, because a woreda can only be shown correctly if its parent zone list was built first.